On first login with no offline database, the encryption version is not yet known to the offline store when it starts encrypting the first local changes. No full sync has requested it at that point. Those early changes should be encrypted with the correct version, the same as later ones.

When the offline database does not exist, the login path mutes profile-changed events and requests an online login. It then warns if there is no realtime connection and calls CompleteDatabaseProfile to fill in UserId and DatabaseId. After that it unmutes the events, queues a SyncFromServer with the password and logs in offline. The encryption version is probably fetched only during a full sync. The offline store, however, can encrypt its first changes before that sync has run, so it has no version to use.

I'll call an UpdateEncryptionVersion step right after CompleteDatabaseProfile and while events are still muted. That way the profile change it causes doesn't fire an event, and the version is in place before any sync or local write. Waiting for the queued sync isn't enough, because that sync runs in the background. I'll also update the comment about the muting to mention the version. I still need to check how UpdateEncryptionVersion behaves when it fails or there is no connection. A test should confirm that the version is set before the first sync is queued on a fresh login.